The custom-drawn button leaks GDI+ objects on every repaint. Hovering or pressing it makes a fresh border pen without freeing the earlier one, and the string format, gradient brush and pen are never disposed. Long sessions build up native handles. Painting should release everything it creates and keep looking the same.

In the paint handler, borderColor is a Pen. When the hover or pressed flag is set, it is replaced with a new Pen in the matching blue. That orphans the first pen, and no pen is ever disposed. Only the text brush is disposed after DrawString. The StringFormat and the LinearGradientBrush linGrBrush stay undisposed as well, so each paint leaks several native handles. Rather than make another pen, I set borderColor.Color on the one that already exists. Hover and pressed keep the same precedence, because pressed is still checked after hover and its colour still wins. Then I dispose strFormat, linGrBrush and borderColor right next to brush.Dispose(), after the text is drawn.

I am not switching to using declarations here as in the other controls. The objects are made early and used across several drawing calls, so explicit Dispose calls keep the change small. One thing still needs a look: the optional Image block runs after these disposals. I need to confirm it doesn't touch any of the disposed objects. A test should paint in the normal, hover and pressed states and check the border colours, with no exceptions.